Standard creeps notice a player and chase them, but they never attack. The attack routine is empty, and the per-frame behaviour update does nothing. A creep that has aggroed on a player should take that player as its combat target. Once it stands near the player and its attack rate allows, it should swing and deal damage, so the player's health drops and the fight is real.

Right now `StandardCreep_OnAttack` has an empty body and `Behavior_OnUpdate` is a no-op. An engaged creep never sets `_combatScript._combatTarget`, never counts toward `_attackRate`, and never turns on its hitboxes. The data for an attack already exists: `_creepCombatColliders`, `_currentSwingState`, `_randomizeSwingState`, `_currentAttackRateBuffer`, `_isPassiveCreep` and `_initDistanceAttack`. None of it is driven.

In `Behavior_OnUpdate` I'll bail out unless the state is `engage` and `_aggroedNetObj` is non-null. Then I'll copy the aggro target's GameObject into the combat target and accumulate `Time.deltaTime`. I'll swing only for non-passive creeps that aren't doing a distance attack, once the buffer reaches `_attackRate`, and only while `_pathFindCtrl._isStoppedAndNearTarget` is true. Gating on the pathfinder's own stop flag is better than computing a distance here, because then the stopping distance stays in one place.

The swing cross-fades "Attack_" plus the swing index, rerolls the index with `Random.Range(0, 2)` when randomizing, and stops movement. It also enables each collider with `_timeBeforeColliderDisable` set to 0.25. I'm not resetting `_currentAttackRateBuffer` here, so I need to check that `Stop_Movement` or the collider code resets it. Otherwise the creep swings every frame.

Test fixtures also need the creep to have a weapon hitbox, an attack rate, a stopping distance and a detection radius. A test should then keep the player in the awareness trigger, feed hitbox enters as the collider turns live, and assert the aggro target, the combat target, and that the player's health has dropped.